The Data Editor's tests don't cover several things users do. Typing a value into a drop-down cell and pressing Enter should commit it, mark the cell as changed and move to the next row. A value that isn't in the list should be refused with a "Data Editor" message and leave the cell untouched, even if the user has the list open.

A user field holding only a group should show the group's name, and the user should be able to change it, change it back, and save a group/user value.

Update should save edits to an item version's name. The host's item list must cope with versions that have no name.

Today the editor tests drive cells through TypeInto. That sets the value and then performs ExitEditMode on the grid, so it never goes through the keyboard. It never reaches the path where a key press opens the overlay editor, the user types, and Enter either commits or refuses. That path is where drop-down cells are most likely to go wrong. With the list open, the combo box wants Enter for itself, so the grid may never see it. I want a helper that reproduces the real sequence: activate the cell, select it alone, deliver the first character as a key press, put the rest of the text into the editor, optionally drop the list down, then hand the editor an Enter key-down message.

OnKeyPress is protected, so I invoke it through reflection on Control. For Enter, I call PreProcessMessage with WM_KEYDOWN (&H100) on the editor's own handle. That is the route the message loop uses, and it doesn't depend on window focus. SendKeys would depend on focus and be flaky under a test runner. To reach the editor I treat the grid as the DataGridView it is underneath and take the single ComboBox among its child controls. If there were ever more than one, Single would fail loudly, and that is what I want.

The first drop-down test pins down three things for an accepted value. "Low" on row 0 sticks, the cell turns LightSalmon as a pending change, and the active cell moves to row 1. The second part types "Urgent" with the list open. It should produce a dialog captioned "Data Editor". Row 1 should still read "Low", and its Tag should stay Nothing so no phantom change is recorded. I catch the dialog with DismissNextDialog, set up before the keys are sent.

Row 1's escalation value in the fixture probably holds a group with no user, stored as "GRP:SALES/". It should display as "Sales". Changing it to "Support" records the original stored value in the Tag and colours the cell. Going through "Support/Liam Loader" and back to "Sales" must clear both the Tag and the colour. That checks that comparing against the original handles the trailing slash. Finally, saving "Support/Liam Loader" should store "GRP:SUPPORT/USR:LOADER" on CI:000002.

For versions, I run the plug-in on a selection of CI:000006 and CI:000007 and check that the version-name column is captioned "Version name". Then I type "2.1" into row 1, click Update, and check three things: the stored value on CI:000007, the row turning LightGreen, and the form closing. This needs those two items in the shared fixture, probably as versions of a versionable type. That shifts every item the data loader creates by two, so its tests must expect CI:000008 onward instead of CI:000006 onward.

The host's RefreshItems reads FLD:A$CINAME for every item, and a version may have no such field. It should check Fields.Exists and show an empty name instead of failing. Whether the editor itself already handles the Enter-with-list-open case and version saving still needs a look. These tests are meant to pin that behaviour down either way.